The board-drawing and project code is full of casts that are no longer needed. Examples are casting the module-per-row count to int, casting distribution boards to IRailedBoard to reach their rails, and casting rail product groups to IGuidBasedObject to read a Guid. The model types now expose these members directly, so the casts only add noise and hide mistakes. The code should read the values directly, and the drawn layout must stay exactly the same.

In the section-drawing routine, `section.NumberOfModulesPerRow` is stored in `numberOfModulesPerRow`. That value is then cast with `(int)` in three places: the `CheckEnclosureChanged` call, the `RailProductsWidth` calculation and the `GetRailNumberOffset` call. Those casts only make sense if the property is some non-int type. It now probably is an int, and the casts do nothing. I drop them and pass the variable straight through. I keep the casts out rather than adding an explicit conversion helper. If the property ever widens again, the compiler will flag each call site, which is better than a silent truncation.

The same cleanup is needed in the other places that depend on these model changes. The rail-count check and `CheckIsDistributionBoardCreated` no longer need the `IRailedBoard` cast to reach `DistributionRails`. The rail product group code can read `RailProductGroup.Guid` directly instead of going through `as IGuidBasedObject`. The old `as` form would have thrown a null reference if the object did not implement the interface. Now the type system guarantees the member exists.

There should be no behaviour change for the integer case. The width still works out as padding plus busbar offset plus rail-number width plus modules times `ConstantEmptyRailProductWidth`; the comment's example is 10 + 0 + 80 + 18 * 60 = 1170. A test should render a section with 18 modules per row and no left busbar and assert that width. It should also check that the rail number offsets and the enclosure-changed check give the same results as before.